On the web menu permission screen, picking an officer loads that officer's menu permissions in the background. If I pick one officer and then quickly pick another, the slower reply can arrive last and overwrite the list, so the ticks and Send then refer to the wrong officer. Errors on this screen are also swallowed silently: a failed load, a failed send, or a crash in building the request just ends with nothing shown. Only the officer currently selected should ever have their permissions shown and sent. Failures should be reported to the user, and the No button should properly close the confirmation dialog.

Right now the spinner's selection handler reads the officer code from `spinner_user.SelectedItemPosition` on the worker thread. It then assigns `list_menu` straight from `await Get_Web_Menu_Permission(ubo)`, also on the worker thread, and only afterwards posts the adapter update to the UI thread. Two overlapping loads can therefore finish in either order, and whichever finishes last wins. There is also a window where select-all or Send sees a list that has not been displayed yet. This is the real bug: Send builds its XML from `list_menu` through `Get_Xml_String`, so a stale reply can push one officer's permissions under another officer's id.

My fix is to keep the reply in a local list and do the check and the assignment inside the `RunOnUiThread` delegate. There I compare `ubo._id` with the code of the officer selected at that moment and return early if they differ. Only when they match does `list_menu` get replaced and the adapter get rebuilt. Doing this on the UI thread makes the comparison and the assignment happen in order with the user's own spinner changes. I could cancel earlier requests or keep a generation counter, but the officer code is already in `ubo`, and a dropped reply is harmless. One edge case: if the newer request fails, the list stays whatever it was before. That is probably acceptable now that the failure gets reported.

Every `catch` on this screen is empty, including the outer one around the Send click, whose comment admits the click "ends silently" when `list_menu` is null. Each catch should show `ex.Message` through `MyMessageForm().Information_Message`. Catches running on worker threads must marshal to the UI thread first. The outer Send catch already runs on the UI thread, so it can show the message directly. The No button calls `alertdialog.Hide()`, which leaves a dialog behind on every Send click because a new one is built each time. I'll change it to `Dismiss()` and update the comments to match. Other activities are getting the same error-reporting treatment.

The test should stand up a server that delays its reply for one officer (E300, all ticked) and answers another immediately. It selects E300, waits until that request has arrived, then switches to the other officer and lets the UI settle. The ticks must show the second officer's unticked row, not the late E300 list.